Stage data assets can't drive stage generation or the helper flow. StageGenerator, the stage start code and the new headless Game-scene setup need to read a stage's pack index, ID, per-slot types and stage table, and its runtime objects, helpers and start/end positions. Today StageData doesn't hold any of these, so a new save can't start at stage one.

StageData today holds the tutorial type plus serialized object, socket and hook-up data, but nothing the generator now uses. StageGenerator.Init reads CurrentStage.DataIndex and picks floor tables from it. InitStage needs data.StageObjects and data.Helpers so it can clear them before it rebuilds. Helper models are started and put back per stage. So I'm adding the authored fields as serialized data: DataIndex, StageID, a StageType array, StageTableIndex, TutorialObjects and TutorialEnd. The StageType enum's values index the ball materials and the slots of a seven-entry model group, so the numbers have to stay fixed.

The runtime state must not be serialized into the asset. That covers the StageObjects list, a two-entry Helpers array and the first and end positions, so I mark each System.NonSerialized. I initialise them so InitStage can call Clear and Array.Clear without a null check. Storing this state on the ScriptableObject means it outlives a single stage, which is why the generator must clear it every build. Tests should pin down that a new save gets DataIndex 1 and that level 14 picks data index 5.